Saving or updating a supplier, and likewise fuels, makes, licence types, categories, cities, countries, departments and other master records, depends on the server's time zone naming. On hosts whose local standard zone name is not a valid system zone ID, the audit timestamp cannot be computed, so the save can fail. The timestamps should be converted to Central European time on any host.

Today each insert and update sets InsertedDateTime or LastUpdateDateTime by calling ConvertTimeBySystemTimeZoneId. It passes DateTime.Now, then TimeZone.CurrentTimeZone.StandardName as the source zone ID, then "Central European Standard Time" as the target. StandardName is a display name, and it can be localized, so it is not guaranteed to be a system time zone ID. On many machines it matches, but where it does not, the source zone lookup throws. The save then fails inside the surrounding try block. The source zone never needed looking up at all. DateTime.Now already has Kind Local, and the two-argument overload of ConvertTimeBySystemTimeZoneId takes the source zone from that Kind. Dropping the middle argument removes the dependency and also stops using the obsolete TimeZone class.

The same call is repeated in every DAL class that stamps audit times: supplier, fuel, make, licence type, category, city, country, department, and probably more. All of them have to change the same way, in both their insert and update paths. The target ID stays the same. Whether it resolves on non-Windows hosts still needs a look. A test should run on a host whose StandardName differs from its zone ID and check two things: the save succeeds, and the stored timestamp equals local now converted to Central European time.